A scheduled conference that is about to start gets one conference notification, in the Soon state, and nothing more. The user should be told about it again when it actually begins, with a second notification in the Now state. The test should check that this happens, so the "it has started" reminder cannot quietly stop working.

The test schedules "Retro" ten minutes ahead. It refreshes state once and asserts that exactly one Conference notification exists, with the conference id, label and Soon state. Nothing covers the moment the conference starts, because ten minutes never go by during the test. I want to schedule the conference one second ahead instead. Then I can fetch notifications again after the start time has passed and expect two entries for the same conference: first Soon, then Now, in that order.

Fetching twice calls for a small local helper. It refreshes state through e.State() and returns the conference notifications as an array. The first check keeps using Single() on that result. For the wait, I'd rather poll DateTime.Now in 50 ms steps until the start time than use one fixed delay, so the test stays short and does not depend on timer precision. It still relies on the wall clock, and that probably keeps a small risk of flakiness. The production side has to create the second, Now notification when the start time arrives. That code still needs a look.